On several federal corporate return screens, some calculated amount fields, such as the Form 1120 CFC/GILTI inclusion columns, the section 250 deduction and the total income distribution from Form 8621, give users no way to override the computed value. Those fields need the same override ("OW") control that other computed fields offer, so preparers can enter their own amounts.

Right now, initialization here creates the components container and hands layout to JALVOTIXFedPlainLayout.Build, and nothing else. None of the seven text editors, from txtF1120GlbIntangLowCola through txtTotincDistbnFrm8621, gets a right-side editor button. Without one, the override behavior the screen probably hangs off an "OW" button has nothing to start from on these fields. The simplest fix is to add an Infragistics EditorButton keyed "OW" to each editor's ButtonsRight right after Build. I won't change the shared layout builder, since other screens use it. The same kind of addition is needed on sibling screens: the Form 8996 line 13 field, overpayment/tax deposit, the Schedule L and M-1 fields, and txtTaxExmptReceFrmtot. One of those screens also needs its attachment link labels tagged with statement types.

I still need to check that Build doesn't already add an "OW" button to any of these editors, or the field ends up with two. I also need to check that the shared button-click handling matches on the "OW" key rather than on button position. A test should confirm each listed editor ends up with exactly one right button keyed "OW", and that clicking it enters override mode.